When syncing settings from the server, a record is treated as already applied whenever a local Settings row has the same date format, time format, units and language. Changes to first day of week, automatic update check or the deleted flag never reach local storage. Only records that actually match on these as well should be skipped.

Right now the duplicate check builds a select on Settings filtering only [DateFormat], [TimeFormat], [MetricFormat] and [Language], each escaped with EscapeSql. If a row comes back, the record is skipped with result 0. So a server record that differs only in FirstDayofWeek, IsAutomaticUpdateCheck or IsDeleted looks like a duplicate and is dropped. That is the bug. I'll extend the same query with [FirstDayofWeek], [UpdateCheck] and IsDeleted rather than reworking it into an update-by-key path, because the rest of the method relies on this "no matching row means apply" flow.

These three values are not strings, so I append them unquoted. IsDeleted is nullable, so I coalesce it to false. One thing to check is how a .NET bool turns into text ("True"/"False") and whether that compares correctly against the column type in this database. That probably needs a look, along with whether existing rows can hold NULL in IsDeleted. The code comment has to be updated to list the new fields. A test should show that a record differing only in first day of week, update check or deleted flag is applied, while a fully identical one is still skipped with 0.